In the product search form, the debounced search sometimes misbehaves when the user types quickly. A timer that is firing on a thread-pool thread can dispose the timer that the newest keystroke just created, and then run the search too early or run it twice. Only the timer from the latest keystroke should trigger the search.

Today each keystroke in a focused field calls DisposeTimer and assigns a new Timer with period VALIDATION_DELAY. TimerElapsed runs on a thread-pool thread and calls DisposeTimer before CheckSyntaxAndReport. Nothing coordinates the two threads. If an older timer's callback is already running when a keystroke replaces it, the callback disposes whatever is in the timer field, which is the fresh timer. The search then runs on the stale callback and the new debounce is lost. A repeat tick from a timer that was not disposed in time can also run the search again.

I'll guard both places that touch the field with one private lock object. I also need each callback to know which timer it belongs to. The Timer object doesn't exist yet when its state argument is passed in, so I pass a one-element array and fill it right after construction. Inside the lock, TimerElapsed returns early unless the field still refers to its own timer. The check runs before disposal, and the search runs outside the lock so the query doesn't hold it. A test should check that a burst of keystrokes gives exactly one search, after the last one.